The SystemParameterType enum has been consolidated to one naming convention. Names such as Author, Editor, Owner, OnBehalfOf, ClientView, CredentialId and MasterServer replace older ones like CreatorUser, ModifierUser, Session, Credential and DbSynchronizationServerKey. The reference-loading code here still uses the old member names, so it no longer builds. It should be moved to the new names with no change to which references get loaded.

The loader walks parameter pairs whose negated key casts to SystemParameterType and picks a SystemReferenceKey bucket for each value. In the first switch, Session goes to ClientViews. CreatorUser, ModifierUser, Applicant and Executor go to Users. Credential goes to Credentials, and DbSynchronizationServerKey goes to MasterDataServers. The second switch sends only CreatorUser and ModifierUser to Users. The entity classes now read Author, Editor, Owner, OnBehalfOf and ClientView from the enum, so I am renaming the case labels to match those members. I am not adding a translation layer, because keeping two names for one value would bring back the ambiguity the consolidation removed.

The mapping I am assuming is Session→ClientView, CreatorUser→Author, ModifierUser→Editor, Applicant→Owner, Executor→OnBehalfOf, Credential→CredentialId and DbSynchronizationServerKey→MasterServer. The Applicant/Executor pairing is the one I am least sure of, so I still need to check the underlying numeric values. If two new names share a value, the compiler will reject a duplicate case. The second switch keeps exactly Author and Editor.

A test should feed pairs keyed by each renamed parameter and assert that the values land in the expected SystemReferenceKey bucket. It should also confirm that the second switch still ignores Owner and OnBehalfOf.